The track generators use the generic local name `raycastHit2D` for the downward ground probe that places rocks, cars and coins. This says what the value's type is, not what it means. The wish is a name that reads as "the point on the ground below". Behaviour must stay exactly as it is, so these placement blocks are easier to scan and keep up.

In TutorialFlipTrack, the code casts a ray straight down from `GameValues.TRACK_MAX_Y` at 20 units before `raceEndPos.x`. The cast is limited to 500 units and to `R.Layer.GroundMask`. The rock obstacle is then placed at the hit point and rotated to the hit normal. The variable holding the result is called `raycastHit2D`, which only repeats its type. I'm renaming it to `groundHit` so the position and rotation lines say what they use.

This is only a rename. The cast origin, direction, distance, mask and the way point and normal are used all stay the same. The same pattern appears in TutorialObstacleTrack, TutorialCombatTrack and TemplateTrack, so I'll rename it there too for consistency. In TemplateTrack the cast has no layer mask, so "ground" is a little loose, but the comment there already explains that. No new test is needed. Placement of obstacles, the car and coins should come out identical, and a compile check is enough.